In the summer checks, a floor over the outside air faces downward. It should get no solar irradiation and no design-day irradiance, whether sun is enabled or not, so its sol-air temperature equals the outdoor air temperature. Today a downward-facing surface has no defined irradiation value at all, which breaks or skews the external temperature results.

Today clsClima.irr(m, o) returns mIrr(m, o) directly, and irrOra(h, o) returns mIrrOra(h, o). The orientation index runs from 0 for horizontal, through 1 to 8 for the vertical directions, to 9 for diffuse on the horizontal. A floor facing down comes through as an orientation below 0, which probably indexes outside those arrays. A downward surface receives no sun, so the correct value is simply 0.

I'll add a guard at the top of both properties that returns 0 when o is less than 0. I prefer this to clamping o or special-casing floors in each caller, because every consumer gets the physical answer in one place. I'll also update the doc comments to state the convention. I still need to check that the code picking the orientation for a position-13 structure really passes a negative o. The test should build a structure at frmPosiz position 13 and confirm that the summer midday values read 30.47, 0.0 and 30.47, matching the no-sun case on the wall.